When a medication record is saved, its Source and UpdatedSource values carry the wrong software prefix (AS) and a long table name (Medication). Other screens tag their records differently. Every record this client creates or edits should carry the client's own software prefix and the short medication table code, so that where a record came from reads the same way across modules.

This method builds a medication record. For a new record it sets RevisionCount to 1. It then builds Source from SoftwarePrefix.AS, the release version, the device id, TablePrefix.Medication and the patient's last-used identity counter. For an edit it raises RevisionCount by one, keeps the original Source and stamps UpdatedSource, also with AS. The AS prefix looks carried over from another module. Across the client, record-origin tags are being brought onto one scheme: a PC software prefix and short three-letter table codes such as MET, ASD and GLM. So this record should use PC in both branches and MED as its table prefix.

The counter lookup stays on MedicationTableList.Medication, because this really is the medication table. That differs from the medication-taken screens, which move to MedicationTaken and MET. I leave the edit branch's handling of the original Source alone. Only the software prefix of UpdatedSource changes, so records made earlier keep their old Source strings. The enum values PC and MED probably need to exist. That, and whether anything parses Source by its prefix, still needs a look. A test should create a medication and check that Source begins with the PC prefix and contains MED. It should also edit that record and check that Source is unchanged, UpdatedSource uses PC, and RevisionCount has gone up by one.